When a data row is written out as SQL literal values, only string and date columns are quoted. Columns whose storage type is text but whose .NET type isn't string, such as Guid or char, get emitted bare, which produces broken SQL. Every column stored as text should be quoted.

Right now the row-to-values routine decides quoting purely from the column's DataType. A value goes through DatabaseFunctions.QuoteText only when its type is string or System.DateTime. Everything else is written as its ToString() text. That breaks whenever a column maps to a textual database type without being a .NET string. Those values come out unquoted, and the database rejects them or misreads them. The real question is whether the column is stored as text, and ColumnTypeName already answers that from DataType and MaxLength.

So I'll keep the DateTime check and otherwise quote whenever ColumnTypeName yields "MEMO" or starts with "VARCHAR". That way the quoting rule can't drift from the schema mapping. String columns presumably still map to one of those two, but I should confirm that in ColumnTypeName, or plain strings could lose their quotes. Calling ColumnTypeName twice per cell is wasteful, and storing the result once would be cleaner.

A test should cover a string column, a long string that becomes MEMO, a non-string type that maps to VARCHAR, a date, and a number that must stay unquoted. Null cells stay skipped by the existing IsNull check.